Business-logic errors carry a JSON payload with a header and a message. When the localized header or the message contains quotes, backslashes, newlines or similar characters, that payload is malformed and clients cannot parse it. The payload must always be valid JSON, while non-ASCII text stays readable.

Right now the generic helper builds `jsonError` by interpolating `localizedMessage` and `message` straight into a string template. It then passes that string to the `E` exception through `Activator.CreateInstance` and sets the code. Any double quote, backslash or control character in the localized text or the caller's message breaks the JSON. A null `message` just becomes an empty value inside the quotes.

The smallest fix is to encode each value before it goes into the template, using `JsonEncodedText.Encode`. I use `JavaScriptEncoder.UnsafeRelaxedJsonEscaping` so that Cyrillic and other non-ASCII characters stay readable and are not turned into \u escapes. I could build the object with `JsonSerializer` instead, but that would change spacing and key layout that consumers may compare against. I also pass `message ?? string.Empty`, because `Encode` throws on null, and this keeps the current empty-field result. A test should feed in quotes, a backslash and a newline and check that the result parses and round-trips. A second test should pass a null message.